Event log filters can only include events: every criterion (logs, sources, event IDs, types, categories, users) narrows what gets reported, and there is no way to say "report everything except events matching these criteria". Users need a filter that can be flipped to exclude matching events instead, both in the WMI query sent to remote hosts and when local entries are checked. Separately, checking a local entry against a filter ignores its event IDs, so an ID filter has no effect there. That is inconsistent with the WMI query, which does filter on EventCode.

Right now CreateWMIQuery appends each CreateIn fragment straight onto query.Condition after the base "TargetInstance ISA" clause, so every criterion is ANDed into the condition. IsMatch tests types, sources, categories and usernames, returns false on the first mismatch and true otherwise. It never looks at EventIDs, so local matching and the WMI path disagree as soon as an ID filter is set. An exclusion mode therefore needs two things: the WMI condition must negate the combined criteria, and IsMatch must invert its result.

For the query I build the criteria into a local string and only append it to query.Condition at the end. The fragments from CreateIn and CreateInEventType all begin with " AND ", because they are concatenated onto the base condition. When m_Exclude is set and something was collected, I strip that leading " AND " from the combined string and wrap the rest as " AND NOT (...)". That negates the conjunction as a whole, not each term, which is what "exclude events matching this filter" means. If the criteria string is empty I append it unchanged, so I never emit an empty "NOT ()". Negating each fragment separately would change the meaning, and editing every CreateIn helper would be more invasive than wrapping once.

In IsMatch every early mismatch returns m_Exclude, and the final fall-through returns !m_Exclude. I also add the missing EventIDs check, comparing against InstanceId masked with 0xFFFF to get the displayed event code. An EventLogEntry does not say which log it came from, so logs cannot be checked there; I'll note that in the doc comment. The field and the way it is set and persisted probably live elsewhere in the class and its settings UI, and those need a look. Tests should cover three things: the exact condition string with exclusion on, with it off, and with no criteria; IsMatch inverting for matching and non-matching entries; and an ID mismatch now being rejected.